Changing the Apache port in the app does not change the port. It overwrites the Apache DocumentRoot with a literal "testdata" and leaves Listen as it was, so a save corrupts the config. Also, a Parser built with an explicit php.ini path never reads the Nginx config, so it cannot report the Nginx listen port. Both should work correctly.

In `writeApachePortToConf`, the current code matches the first `DocumentRoot "..."` line that follows a line break. It replaces it with `\r\nDocumentRoot "testdata"` and ignores `newport` entirely. That looks like leftover test scaffolding, so I will match the Listen directive instead. The Listen rule already used for reading applies: a line break followed by `Listen`, then spaces and digits. The replacement is `\nListen ` plus the new port. This pattern skips `#Listen` and a Listen on the very first line, the same as the reader. In a CRLF file the match starts at the `\n`, so the `\r` before it stays in place. Because `Replace` works on `m.Value`, any identical Listen line elsewhere also changes.

The constructor that loads apache, mysql, php and phpMyAdmin text never loads `NginxConfText`. That probably makes `getNginxListenPort` fail on those instances, so I will load that text there as well. The tests should check three things. A Parser given an explicit php.ini reports Nginx port 7888. After writing 8081, saving and re-parsing, the Apache port is 8081. The DocumentRoot is unchanged.